The scene tests only cover a boot where the server reports nothing new: zero files to fetch and no APK to offer. The content the tests serve names its resource server as a fixed local HTTP address, which nothing in the tests provides, so no real download ever happens. I want tests that prove a hot update fetches only the changed file and runs it, that a file missing on the server ends in the error box, and that a new big version downloads and installs the APK. The debug log should also stay inside each test's temporary folder.

Right now the fixture copies the repository's UpdateServer folder into the temp root unchanged. The update lists in it, the .ini files, point their downloads at http://127.0.0.1:8000/. The tests probably never start anything on that port, so any download the client tries would fail. That means the boot test can only cover the "nothing to update" path. The fallback test also builds its own dotnet process to run Player.dll with the arguments inline. A second test that needs the Player in its own process would have to copy that block again.

My plan is to copy the served folder and then rewrite that address in every .ini to a file:// URL aimed at the copy itself, which is the UpdateServer folder inside the given target's parent directory. The other choice is to run a small HTTP server on port 8000. I prefer file:// because it needs no fixed port and no shared process. Each test root then gets its own copy it can change, and the missing-file test depends on that, since it deletes _luascripts_2 from its copy only. The rewrite joins the parent directory with "/UpdateServer/", so it assumes the target folder is named UpdateServer. Both callers pass a path named that way. I'll also move the process launch into one static helper that resolves Player.dll from AppContext.BaseDirectory. It reads stdout to the end before waiting, so a full pipe can't hang the run. I pass the time limit with seconds.ToString(), which is culture-dependent for non-integer values; the callers use whole numbers. Finally, I point LogSystem's save path at the temp root so runs don't write the debug log wherever the default puts it. That default is worth a check.

The tests should check that only _luascripts_2 is listed and downloaded, that its bytes and AssetsList_2.ini match the served copies, and that GcMain starts after LoadAssets. They should also check that a missing file shows the error box and its OK button quits.